The cheque book save code carries some clutter: it calls ToString() on query results that are already strings, and it declares the transaction ID counter and assigns it on separate lines. I'd like this tidied so the code reads plainly, as part of a wider cleanup of the project. Behaviour must stay exactly the same, including how the next master and transaction IDs are worked out.

getMaxID and getMaxChqBookTranID both run "SELECT MAX(ID)+1" through clsCon.getExecuteQuery, call ToString() on the result, and fall back to the first ID when the value is "". Elsewhere, getConnectionString returns getExecuteQuery's result directly as a string, so it already returns a string and the ToString() adds nothing. The comment says an empty table comes back empty, so the helper probably maps a null MAX to "" itself. I still need to confirm it never returns null, because without ToString() a null would no longer throw at that call and would go on to the empty-string check. I'll drop the calls, keeping the "" comparison and its fallback as they are.

In the save routine, "double ID;" is declared and then assigned from getMaxChqBookTranID a few lines later. I'll merge the two into one declaration with an initializer. I'll keep the type as double even though the helper returns int, because the loop that follows counts it up and builds per-cheque rows from it, and changing the type is a separate question from this tidy-up. The same pattern shows up in other forms, such as the expense account load, so I'll apply it consistently there too. A test should pin three things: an empty CHQBOOKMAST or CHQBOOKTRAN gives ID 1, a populated table gives MAX+1, and one book's transaction rows still get consecutive IDs covering FromNo through UptoNo inclusive.